The three image getters in the view model (piece, board and piece box) each repeat the same block of code. Each one looks up the image data whose title matches the chosen file name, then closes the bitmaps of every other entry in that list. Because the code is copied three times, a fix or change to one copy can easily miss the others. I want this shared behaviour defined in one place and used by all three getters, and the observable behaviour should stay exactly as it is now.

Right now the getters for the piece, board and piece box image data each do the same thing. They read their file-name property, take their image data list, and find the first entry whose Title equals that name with FirstOrDefault. They call CloseBitmap on every other entry. If nothing matches, they reset the file-name property to DefaultImageTitle. Only the list and the file-name property differ between the three. Keeping three copies in sync is the real problem.

I'll pull the lookup-and-close step out into a private static helper. It takes the list, typed as NotifyCollection<ImageData>, and the title, and it returns the matching entry or null. I'm making it static because it touches no instance state, so its only inputs are its arguments. The null handling that resets the file name stays in each getter. That part writes to a different property in each case, and passing setters into the helper would make it harder to read for very little gain. Each getter keeps reading the property once, now passing it straight to the helper, which also avoids building the list twice if the list property creates a new collection each time. I should confirm that the three list properties really are of type NotifyCollection<ImageData> so the helper signature fits all of them.

There is one edge case to keep. When no title matches, imageData is null, every entry differs from null, and so every bitmap gets closed. The helper does the same. A test should check, for each of the three getters, that the matching entry's bitmap stays open and the others are closed. It should also check that an unknown title resets the file name to DefaultImageTitle.